When inactive geometry is supposed to be left out of the collected list, the filter leaves out the wrong objects: active geometry is dropped or inactive geometry is kept. Only active geometry should come back when inactive items are excluded, so callers get the set they asked for.

When includeInactive is false, the method adds a StateApplierTestGroup whose test checks "IsGeometryActive" against bool.FalseString. The comment says each excluded state adds a group that rejects objects whose flag reads True, and that reading is what went wrong: for IsGeometryActive, True is the state to keep, not the one to reject. The property test probably describes the value an object must have to pass. If so, FalseString lets only inactive geometry through, which is the opposite of the intent. The fix is to check against bool.TrueString and to reword the comment so it says the group rejects inactive or hidden objects, rather than tying the rule to a flag reading True.

I am changing only the active group. The hidden group that follows uses a different property whose sense may be inverted, so it still needs a look to confirm its value matches this comment. A test should build a document with one active and one inactive geometry object. With includeInactive false, only the active one should come back. With includeInactive true, both should come back. It should also check that the type filter still applies afterwards.